Swapping magnets between slots in the puzzle creates a throwaway MagnetSlot component with `new`, which Unity does not allow for MonoBehaviours and warns about every time. The swap should behave the same, without that misuse or the warning.

Right now MagnetSlot.Swap builds a temporary MagnetSlot with `new MagnetSlot()` just to hold this slot's magnet and currentColor while the values are exchanged. MagnetSlot is a MonoBehaviour, and Unity does not support constructing those with `new`: it logs a warning, and the object is not a real component attached to anything. The only thing the temp instance ever does is carry two fields, so the fix is to keep the magnet GameObject and the MagnetColor in two plain locals, then assign them to the other slot. Adding the component to a GameObject just to use as scratch storage would be heavier and leave clutter behind, so locals are the better choice.

The rest of the logic stays as it is. Positions are still snapped to each slot's transform after assignment, and the order of assignments is unchanged. That means a null magnet on either side would still throw, just as before. The same pattern appears in MoonSlot, SwapPuzzleSlot and the TablePlateSlot override, so I'm fixing those too. A test should check that after a swap each slot holds the other's magnet and color, and that each magnet sits at its new slot's position.